The player pilot code compares each target's subsystem, turret and objective markers against `Combatant.TargetType.Kind.None`. That nested kind type is being reworked or retired elsewhere, so this code has to stop depending on it. Missile selection and hit recording must behave exactly as they do now.

Two places in PilotPlayer decide whether something is a plain whole ship. The first is when a new target is picked: if subsystem, turret and objective all equal Kind.None, gun scheduler 1's ammunitionKind is reset to 0. The second is when a non-friendly hit is recorded: if subsystem and objective equal Kind.None, m_Radar.lastHitTarget is set to the hit; otherwise the else branch runs. With the kind type being changed in other files, the named Kind.None member may no longer exist, so these checks probably stop compiling. I could name a new "empty" member, but that ties this file to whatever the new type becomes. Comparing against the literal 0 works whether the fields end up as a plain enum, a flags enum or an integer, because C# lets 0 convert to any enum.

The catch is that 0 has to mean "none" in the new representation, just as Kind.None did. I still need to confirm that, and check other readers of targetType for the same pattern. Tests should pin three cases. Selecting a bare ship resets ammunitionKind to 0. A non-friendly whole-ship hit updates lastHitTarget. A subsystem or objective hit leaves lastHitTarget alone and takes the else path.